The admin search page reads its configuration through an awkward getter-style name, `get__dcXMLValue` on `clsSettingXML`, rather than through the settings object's normal accessor. Sibling pages such as the admin list, the apply-admin search and the MSD data check are being moved away from this form at the same time. This page should read settings the same way they do, so the code is consistent and readable and does not depend on the odd getter name. Every setting lookup on the page must still return the same values, and the page must render and authorize exactly as it does today.

The admin search page gets every configuration value by calling `clsSettingXML.get__dcXMLValue(ConfigKeys.…)`. It uses this in the permission check for role 4 (`ADM_DairiShinseiSyainMaster`), in the hidden-apply-mail toggle and its per-company `gf_FlagCheck` fallback, and in `Length_Set` for `SYAINNO_LENGTH`, `NAMEMAXLEN` and `CHANGE_EMAILSIZE`. It also uses it in the KANRIID block (`NOHIKANRIIDMODE`), the contact, Windows ID and QR code fields, the `MakeSideADMMente` checks in two places, the import permission for role 4, and the `Solnero_ADMExpansion` toggle. The double-underscore `get__` prefix is unclear. It looks like the getter behind a member named `_dcXMLValue`, and the rest of the codebase is moving to that member directly.

The need is consistency, not a behavioral fault. The admin list, apply-admin search and MSD data check pages are all moving from `get__dcXMLValue` to `clsSettingXML._dcXMLValue`. Some of them also move from `get__dc_loginADM` to `_dc_loginADM` and from `Me.Item(...)` to `Me(...)`. If this page kept the old spelling, it would be the odd one out. It would also keep a dependency on the getter name, which probably should not be referenced from page code at all. So I am swapping each call site to `clsSettingXML._dcXMLValue(key)` and keeping the key and everything around the lookup unchanged.

I prefer this over adding a new wrapper helper on the page base. The sibling files already show the target form, and a one-for-one rename is easy to review. A wrapper would add a second way to read settings, which is the very inconsistency I am removing. I am leaving `dc_loginOGM` and `dc_loginADM` alone in this file. They are already in the plain form here, so there is nothing to align.

The main risk is that `_dcXMLValue` must be the same shared dictionary the getter returned, with the same indexer behavior. I still need to confirm this in `clsSettingXML`. If it is, the checks behave as before. The `.Equals("ON")` and `.Equals("1")` comparisons, the `= "ON"` comparison for `NOHIKANRIIDMODE`, and the `Integer.Parse` calls in `Length_Set` will all see identical strings. A missing key, or a non-numeric length setting, would fail the same way as before, because I am not adding defaults or `TryParse`. The `And` (non-short-circuit) in the `MakeSideADMMente` conditions stays as written. Both operands are still evaluated, exactly as now. In the hidden-apply-mail branch, the same setting string still flows into `gf_FlagCheck` together with the login company's `sOrgaID`.

Other files need the same treatment. Every page still calling `get__dcXMLValue` or `get__dc_loginADM` should probably be migrated in one pass, and I should search the whole project for the `get__` prefix. Whether the getter itself can then be hidden or removed depends on that search, and it still needs a look. Any remaining callers would otherwise break later.

A test should pin down that behavior is unchanged. The project must compile with no remaining references from this page. For a fixed settings file, the page should produce the same replacement values for `%SYAINNO_LENGTH%`, `%NAME_MAXLEN%` and `%EMAIL_LENGTH%`. With `HiddenApplyMailRecv`, `ADM_Contact`, `WindowsID`, `ADM_QRCode`, `NOHIKANRIIDMODE` and `Solnero_ADMExpansion` each toggled, the rendered HTML and comment markers should match the current output. For role 4, the permission error and import flag should depend on `ADM_DairiShinseiSyainMaster` and `ShoninCheck_ADM` exactly as they do now. The initial focus should still switch to `SearchOrgaID` only for the maintenance-mode administrator whose organization is "0".